When the storage file system reads a single data block and a single index block, the out value that ReadFromBlock returns is held in a local named as if it were a status code. Rename it so it says what it actually is, and keep the reading behaviour unchanged.

In the single-block paths, the code calls ReadFromBlock on blocks[0] for the data and on blocks2[0] for the index. Each call reads from offset 0 for the block's full Size and passes an int out parameter called ptStatus. Nothing reads that value afterwards. The name suggests a status code, which is misleading: going by the ReadFromBlock contract, the value is most likely a byte count, not a result code. So the name alone invites someone to later branch on it as if it were a status. I'm renaming both locals to bytesRead. That makes no difference at runtime, because the calls, the offsets and the 70-byte index stride all stay the same.

I could also start checking bytesRead against Size, but that would change behaviour, and I want this to stay a pure rename. The same name probably shows up in other callers and in the ReadFromBlock declaration, so those need a look too. A test only has to confirm that reading files still returns the same contents.